The person contact address service has no typed way to route its public operations through the chain-of-command helper. Those operations are approve, reject, cancel, delete, create and edit of an address, the pending and workflow lists, and the city, country/region, zip code and relationship lookups. Today the helper cannot hold or invoke a reference to the "next" implementation with the right signature. We want each of these operations to have a matching callable shape, so extensions can wrap them the same way other ESS services are being prepared. That lets address behaviour be customised without editing the service itself.

The file already has the pieces for extending this service. There is the `__Extensions` holder, which answers debug queries through `ExtensionClassDebugSupport.GetExtensionsOnObject` for `DRABETROPersonContact_AddressServices`. There is also the partial `DRABETROPersonContact_AddressServicesCoCHelper` class. What is missing is a set of delegate types that describe each wrapped method's signature. Without them the helper has nothing typed to bind the next-in-chain call to. The other service classes being touched in the same effort (shift requests, personal info, the dependent data contract) are getting the same kind of declarations, so this service should match.

I plan to declare the delegates at namespace scope in this file, directly before the CoC helper, and not nest them inside the service class the way some of the other services do. The helper is a separate partial class, and keeping the delegates beside it makes them usable from the helper without qualification. Each delegate takes the service instance first, then the method's own parameters in the same order, then returns the method's return type: `DRABETROServiceBooleanDC` for approve and reject, `DRABETROServiceMessageDC` for cancel and delete, `DRABETROCreateEditDC` for create and edit, `DRABETROLookupListDC` for the lookups, and `DRABETROPersonContact_AddressListDC` for the list methods. The numeric suffixes and the `_1` parameter suffixes follow a naming pattern I keep as is. Its meaning is unclear from here, but the helper probably expects it.

The order of parameters is where mistakes are easy. Cancel takes the record type to remove before the id and the person id. Create and edit take the data contract, then the record type, then the data area and language. `getCity_Lookup` has a state argument between data area and language. Approve and reject take a `Guid` workflow id, then the person id, the caller id and the language. I copy these exactly, because a delegate that differs from the method's signature will not bind.

Three lookups, district, purpose role and state, get only the instance and a void return. `getDirRelationshipType_Lookup` uses the plain `_instance` naming, not `__thisCall`. These shapes differ from their siblings. I still need to check them against the real method signatures before anyone relies on them for wrapping.

A test should bind each delegate to its service method and confirm that calling through the delegate reaches the service with every argument in the right position. This matters most for the methods with several `string` parameters, where a swap would compile silently. It should also check that the project builds with these types at namespace scope alongside the delegates added to the other services, with no name clashes.